The user-data sync and sun/moon notification resync start from an async void method that nobody awaits. If either step throws, the failure never reaches our Sentry reporting the way other handled errors do. Such failures should be caught and reported like other errors.

Sync_User_And_Notification is async void and awaits a Task.Run lambda. That lambda calls Sync_User_Data(true) and then Resync_Type_Notification("Location_GPS_SunMoon"). Because callers cannot await it, an exception rethrown at that await leaves through the async void context. It never reaches the CoreExceptionHandler.SentryException path the rest of the app uses. The doc comment only says callers don't await it and that the user data sync is started before the notifications are rescheduled.

I'll wrap the await in a try/catch inside the method and pass the exception to SentryException(exception, true). This follows the geocoding command and keeps the call sites unchanged. Making the method return Task would push the handling onto every caller, and none of them await. The order stays the same: user sync is started first, then the resync. The lambda stays async with no awaits, so Sync_User_Data's result is not awaited here. A failure inside work it starts on its own is probably outside this catch and still needs a look. I'll update the comment to say the method reports its own failures. A test should make one of the calls throw and check that exactly one report reaches CoreExceptionHandler.